The helper that answers modal dialogs during a test, as a user would, is private to one test class. A new Word add-in test suite needs the same dialog handling, so it should be shared across test classes and not copied.

Right now `Answering` is a private static method in this test class. It starts a 100 ms WinForms `Timer`. On each tick it walks `Application.OpenForms`, and it hands every modal form it has not yet seen to the `answer` callback. It records a form by its hash code once the callback returns true. It runs the action and always stops the timer, even if the action throws. The Word tests I am writing need exactly this, for example to close leftover documents in `Dispose` while they answer `frmPrompt`. They derive from `WithServer`.

I'd rather not duplicate it, so I'll move it unchanged into the shared base class that already holds `All<T>` and `ButtonOf`. There it becomes `protected static`, and that file needs `System.Collections.Generic` for the returned `List<string>`. The behaviour should stay identical, so the existing tests that call it keep passing as they are. They are the real check, and the Word tests use it from a second class.